The CT-e service code still refers to message entries by old, cryptic identifiers such as ConsultSuccess, ConsultFailnfeWS, ConsultFailcteWS, DS_ERROR, CTeConsultCommunSuProcessC/P, AD_E_01 and VALID_SCHEMA. The shared message catalog now uses descriptive names, so these old references need to point to the matching renamed entries. Otherwise the code drifts from the catalog and may no longer build. The log messages written for consults, web service communication failures and DocSearch failures should keep the same meaning after the switch, so operators see consistent text in the document log.

In the WS manager, three places refer to the old names. The first is the success note logged when a SEFAZ consult starts, which uses Messages.ConsultSuccess. The second is the alert written when the consult web service call fails. It picks Messages.ConsultFailnfeWS when GeneralSettings.Instance.CentralConfig.IsCentralAmbient is true and Messages.ConsultFailcteWS otherwise. The third is the debug line in a catch block that pulls Messages.DS_ERROR through MessageFactory.Geral. Each of these becomes its descriptive counterpart: ConsultandoStatusDocumento, ErroComunicacaoWebServiceConsulta, and MSG_FALHA_NA_COMUNICACAO_COM_O_DOCSEARCH.

The two communication-failure branches end up mapping to the same ErroComunicacaoWebServiceConsulta entry. I keep the if/else on IsCentralAmbient in place rather than merging it into a single call. That keeps the change to identifier swaps only and leaves room for the branches to diverge again. It is a bit odd that the success-path message is named ConsultandoStatusDocumento, "consulting status", rather than "success". It is logged right before the "Consultando na SEFAZ" debug line, so that meaning probably fits where it sits. I want to confirm that the integer value behind each new name gives the intended catalog text. The casts to int and the GetHashCode calls pass that value straight into InsertLogMessage or MessageFactory.Geral.GetMessage, so a mismatch would silently log the wrong message.

The same rename runs through the other processors and managers. CTeConsultCommunSuProcessC/P, INVALID_SEQ_NDOC_NEW, VALID_SCHEMA, SCHEMA_NOT_VALIDATED, CTeDocumentoEmFilaContingenciaSVCSefazInstavel, AD_E_01 and AD_E_04 all get their new names, so I update those together for the build to hold. A useful test checks that each consult path records a log message with the expected numeric code. It should cover both the central and non-central failure branches.